PHP's function-handling functions are missing or incomplete in the runtime. Scripts cannot register shutdown functions that run when the script ends, and they cannot register tick functions. get_defined_functions cannot list the user's functions because their declaration order is not reachable from the library. A generic user function's type arguments are lost once it is running, so func_get_args-style queries for generic arguments have nothing to read. A script's end should also behave as in PHP: shutdown calls run, output buffers flush, and the extension manager process stops instead of lingering.

Today the script context wraps each declared user function so that, while the function runs, a frame naming it and carrying its arguments sits on CallStack. That frame is a KeyValuePair of name and argument array. Backtrace reads it that way. There is nowhere to keep the type arguments that a caller of a generic routine pushes. The context also keeps DeclaredFunctions as internal, which the library code for get_defined_functions cannot reach. It has no notion of shutdown calls, tick functions, or an orderly end of the script.

I am replacing the pair with a small CallFrame class holding Name, Args and TypeArgs. I fill TypeArgs from the stack's TypeArgs at the moment of the call, while the caller's frame is still on top. A pair of pairs, or a tuple, would keep the positional Key/Value reading that already makes Backtrace hard to follow. Named fields let the generic-argument functions and Backtrace read what they mean. Backtrace then switches from Key and Value to Name and Args. DeclaredFunctions becomes public so GetDefinedFunctions can lowercase and return it under "user".

For shutdown, I keep an ordered list of Action and run it with an index loop rather than foreach. A shutdown function may register another, and PHP runs those too, so the list can grow during the loop. Tick iterates over a snapshot, since a tick function may register or drop ticks. End then drains every output buffer with EndBuffer(true) until none is left, flushes Output, closes the extension manager, and clears the thread's current context only if it is this one. The next use on that thread then builds a fresh context. The extension manager needs a Close that ends its input and waits for the process. Tests should pin down three things: a shutdown function registered from inside a shutdown function still runs, nested buffers are flushed in order at End, and a frame of a generic call reports its type arguments while an ordinary call reports none.